The gotcha tests in the equipment tests assume every draw yields a brand-new rod or line at the end of the server's gear list, with a new index. When the draw lands on a rod or line the player already owns, the server adds a spare piece to it instead, and the tests fail or check the wrong item. They also never confirm that the client's inventory carries the right spare count, or check lines as fully as rods. The tests should pass whatever the draw returns, and should verify that the client's inventory matches every rod and line the server holds.

Right now the mail-prize test takes `Me.Gear.Last()` as the prize. It asserts that the prize is a rod or line and that one mail is left. Then it compares the prize's index with `GetRodDataFromID(prize.Id)?.longIndex`, falling back to 0. For a line the comparison is 0 against 0 unless a rod happens to share the id, so lines are barely checked. The special-draw test is worse. Before the second result it asserts that exactly one held rod or line has `Index > 4`, which assumes the first prize was a new item above the starter gear. Its final loop checks each rod's or line's `longIndex` but never the spare count.

The cause is that a draw can return gear the player already holds. The server then bumps that gear's `Count` rather than adding an entry. After that, `Me.Gear.Last()` is not the prize, and the `Index > 4` count is probably wrong. Nothing pins the draw down, so these assertions only hold on some outcomes. That makes the tests flaky rather than wrong in a fixed way.

I want a measure that holds either way. Each rod or line is worth `1 + Count` pieces, and a draw adds exactly one piece, either as a new entry or as a spare. Summing `1 + g.Count` over `Kind < 2` gives a total that grows by one per prize. In the mail test the total becomes 3, and in the special-draw test it becomes 4 after both results. Those totals imply the starter gear is worth 2 pieces, with one prize earlier in the mail test. I could instead branch on whether a new entry appeared, but the sum covers both paths without guessing which one happened.

For the client side, I'll put the per-item comparison into one static helper that both tests call. For each server rod or line, it looks the item up with `GetRodDataFromID` or `GetLineDataFromID` by kind. It then compares the pair `(Index, Count)` against `(longIndex, CurCount)`. Lines get the same scrutiny as rods, and a spare piece that reached the server but not the client shows up as a failure. A lookup that returns null makes the test throw, which is acceptable, since a missing item is a failure anyway. In the special-draw test, the old mid-draw assertion shrinks to the gauge at 100, because the held-prize count is exactly the check that broke on duplicates. The single-mail check becomes `Assert.Single(Me.Mails)`.

The tests should pin down several things. Exactly one piece is gained per prize, whatever its form. The bonus mail is the only mail left after receiving the prize. The gauge is full before the second result and resets to 0 after it. Every rod and line the server holds, with its spare count, also appears in the client inventory once the results have been shown. Other tests probably share this dependence on random outcomes and may need a look too.